The name `compositionControl` in the shape context menu constructor starts with a character that only looks like a Latin "c". The same goes for its backing field. Searching for "compositionControl" misses them. The `ArgumentNullException` also reports a parameter name that never matches the plain-ASCII spelling. I want the parameter, the field, the XML docs and the exception's parameter name spelled in plain Latin letters, so the code is searchable and error reports are accurate.

In `ShapeContextMenu`, the constructor parameter and the `_сompositionControl` field begin with a lookalike non-Latin character. The text looks right, but the compiler treats it as a different identifier from "compositionControl". The same spelling appears in the `paramref` and `param` doc tags. It is also in the string literal passed to `ArgumentNullException`, so the reported `ParamName` carries the odd character. Later the field is used in `_contextMenu.Show(_сompositionControl, point)`. All of these have to change together, or the build breaks or the docs go out of sync.

I keep the exception argument a string literal and only correct its spelling. That keeps the change to a pure rename with no other behaviour change. I don't switch to `nameof`. It would stop this kind of drift, but it is a separate style choice.

Two callers could be affected and still need a look. A caller passing the argument by name would have to use the old spelling and would stop compiling. Any test or handler comparing `ParamName` against the odd spelling would also break. I'll search the project for the non-Latin form. A test should construct the menu with null and assert an `ArgumentNullException` whose `ParamName` is exactly the ASCII "compositionControl".